Reports only work in tests when opened through the report helper, because that helper alone sets the report server URL and path from 004_TELMELIX's App.config. Any other path into a report fails, such as a menu-wide test clicking every item. The report server settings should be in place for every test session.

Right now Informes.Abrir loads 004_TELMELIX/App.config, reads _Str_ReportServerUrl and _Str_ReportPath from appSettings, and assigns them to the static fields on TELMELIX.CLASES._Cls_Conexion just before clicking the menu item. Those statics are set only on that path. The test host reads its own config, not 004's. So a form under Mnu_Reportes that is opened some other way runs with whatever those fields held before, probably empty. The new menu test reaches report forms by clicking every leaf of menuStrip1, so it would hit exactly this.

I'll move the read into the session setup, next to where the connection strings are assigned and before LogIn. That way every TelmelixSession has the values. Abrir then only clicks the menu item, pumps the UI and returns the MDI child. I could have the menu test call the same helper, but setting shared static state once per session is simpler. Single() still throws if a key is missing. The existing report tests should behave the same, and the menu test should pin this down.